When the setup INI file has no ConfigDirectoryName key, loading falls back to the bare executable folder. A freshly constructed object uses the Config subfolder instead. Loading a file without that key should give the same config directory as a fresh object, so settings end up in one place.

Right now the loader reads ConfigDirectoryName from the SETUP section. If the key is missing, it falls back to the directory of Application.ExecutablePath plus a backslash. The existing comment already says that SetDefaults uses the Config subfolder of that folder. So an INI file without the key silently moves the config directory up one level compared with a default-constructed object. That mismatch is the bug.

I could copy the Config subfolder path into the fallback expression, but then the same path would be defined in two places, and they could drift apart again. A better fallback is the current value of m_stConfigDirectoryName. This assumes SetDefaults has already run before the load, which probably happens in the constructor. I should check that, because if the field can be null or empty at this point, the fallback would be wrong too.

I'll also rewrite the comment so it describes the new behaviour. A test should load an INI file that lacks the key and check that the directory equals the one on a fresh object. A second test should check that an explicit key value still wins.